The recycler view adapter crashes in two situations. It crashes when a view holder is bound again and its image view is registered under a name that is already present. It also crashes when the hosting fragment does not support swipe gestures. Binding should tolerate both cases so that lists keep rendering instead of throwing.

In the image binding path I call viewHolder.Views.Add(name, imageView) unconditionally. Views behaves like a dictionary. When a recycled holder is bound a second time, the name is already a key and Add throws. I want the first registration kept and the duplicate add skipped, so I check ContainsKey first. I don't overwrite, to keep the change minimal. The ImageView property and the API-21 TransitionName still get set on every bind, as they do now. Whether a stale entry under that key can point at a different view still needs a look.

In the swipe setup, I cast Fragment to IRecyclerViewFragment with "as" and then call InitializeSwipeTouchListener on the result without checking it. Any fragment that doesn't implement the interface therefore hits a NullReferenceException. I move the cast ahead of the condition and require a non-null result, so swipe setup is simply skipped for such fragments. Tests should bind the same holder twice and should bind under a fragment that doesn't implement the interface, and neither should throw.